The list bar control and its supporting pieces are compiled in only when the LISTBAR symbol is defined, so normal builds cannot use the list bar. It should always be available in the library, and any code that uses it should build without needing special symbols.

Right now the delegates for list bar clicks, list bar item clicks (ListBarItemClickEventHandler) and view scrolling (ViewScrollEventHandler) sit inside #if LISTBAR blocks. Without that symbol they do not exist. The new list bar types and the new UserViewControl, with its own vertical scroll bar, need them unconditionally: UserViewControl's OnScroll takes a ViewScrollEventArgs, and the list bar raises item click events. Defining LISTBAR in every project configuration is an alternative. It would leave the feature as an opt-in that is easy to lose, so I would rather remove the guards.

Dropping the #if/#endif pairs is enough here. The delegate declarations themselves stay the same. I still need to check that ListBarItemClickEventArgs, ViewScrollEventArgs and ScrollBarStyle are compiled unconditionally as well. I should also check that no other file keeps a LISTBAR guard around matching code. A build with no LISTBAR symbol defined should compile, and it should expose these delegates and the list bar types.